The row-population code for the Grupy_inwalidzkie browse copies each field through a throwaway local (Val12, Val14, Val16, Val17) before handing it to SetTextIfDifferent or SetValueIfDifferent. The same pattern appears in sibling screens, such as Kartoteka_stalych and ROB_DRUK_RA. The names are meaningless, the code is longer than it needs to be, and it hides the one-field-to-one-editor mapping. Please tidy these assignments so each editor is fed directly from its record field. Behaviour must not change: same values, same casts, same ReadOnly handling, and the row shown only after all editors are filled.

In this row-refresh block, each editor gets its ReadOnly flag from parentTask.executionControl.IsSelectMode. The record field is then read into a numbered local and passed straight to the editor's set-if-different method. For Grupa, Nr_KIZ and Schorzenie the local is a string passed to SetTextIfDifferent. Nr_archiwalny is cast to decimal into Val17 before SetValueIfDifferent. Each local is used exactly once, right after it is declared, so it adds nothing but a name that says nothing.

I want to inline those reads into the calls. Order of evaluation is unchanged: the property getter still runs immediately before the setter, and nothing in between could mutate the record. I keep the explicit (decimal) cast on Nr_archiwalny. The editor takes decimal, and dropping the cast could pick a different overload or fail to compile, depending on the field's type, which I should confirm rather than assume. I leave the DateTime locals Val13 and Val15 alone, as well as Val11 above this block, to keep the edit to the string fields and the archive number. Inlining the others in a later pass would be equally harmless. The trailing this.Visible = true must stay after all seven editors, because the comment there relies on every editor already holding this record's values.

An alternative is to introduce a helper that takes an editor and a field accessor. That would change call shapes across many generated-style files and add indirection for no gain. Plain inlining keeps each line greppable by field name and matches what I am doing in the task-level SelectedRow refresh and in the Kartoteka_stalych and ROB_DRUK_RA screens, where the same single-use locals appear.

Testing is about confirming nothing moved. Loading a Grupy_inwalidzkie record should show identical text in Grupa, Nr_KIZ and Schorzenie and the same numeric value in Nr_archiwalny. Editors should be ReadOnly exactly when IsSelectMode is true. A field that is null or empty, if the record allows it, should behave as before, since the same value reaches SetTextIfDifferent. The row should only become visible after population.